When fetching sites is cancelled, the `TaskCanceledException` handler in `GetSites` logs it as an ordinary log event. A cancelled request really means the sites call failed. It should be recorded as an error so it shows up alongside other failures. The view model should also use the shared enumerations the rest of the view models use.

Today `GetSites` catches `TaskCanceledException` and passes the exception, the method name, the view model and a message of the form "Message | InnerException" to `loggingService.SendLogEvent`. After the catch, the code goes on to inspect `result.Error`. A cancelled request therefore lands in the general log stream rather than among errors. The same catch-and-log pattern appears in the reset-device, close-visit and save-PIN handlers. All of them need to move to `SendErrorLog` with identical arguments so every cancellation is treated the same way. I'm keeping the message format unchanged and only switching the logging call.

I'm also adding a `using` alias `Enumerations` for `CaltaTro.eCOA.Mobile.Shared.AppModels.Enumerations`. That lets this view model refer to the new resource-key class the same way its siblings do, and the alias probably also avoids clashing with another `Enumerations` name in scope. I still need to check that `SendErrorLog` exists on the logging service with this signature. A test should confirm that a cancelled sites request reaches `SendErrorLog` and is no longer sent through `SendLogEvent`.